The staff and squad editor, and the other screens that edit Player records, still read and write player data through short cryptic names: a method that returns the id when called bare but sets the display name when given a string, plus one-letter-style properties for club, role, join date and the coach, scout and physio counters. Player also carries several aliases for the same field, some with misleading names such as LanguageId for the club id. I want every caller to use the one descriptive name for each value and the aliases gone, with no change in editor behaviour.

Today the staff editor reaches player data through a layer of aliases on Player. djr forwards to ClubId, djs to RoleId, dkp, dkq and dkr to CoachId, ScoutId and PhysioId, and djv is the join date. dlu() with no argument returns the person's id, while dlu(string) sets the display name, and dxw() reads it back. So the same identifier means "id" in a lookup such as Find(p => p.dlu() == personId) and "set the label" in ReleaseStaffMember. The doc comment there even calls the display name "the person's dlu value", which shows how easily the overload misleads.

The real cause is that Player exposes each field under more than one name, and some aliases point at fields their names do not describe: LeagueId maps to SecondNameId, LanguageId and ClubContactId to ClubId, SurnameId to SecondClubIndex. Anyone reading a call site has to look up the alias to learn which field moves. I plan to drop the alias block from Player and move every caller onto the descriptive member: Id, ClubId, RoleId, JoinDate, CoachId, ScoutId, PhysioId, and a separate GetDisplayName/SetDisplayName pair in place of the dlu(string)/dxw() pair.

I could leave the aliases in place and just stop using them here, or mark them obsolete. That keeps two names per field and keeps the wrong-sounding ones available, so the confusion returns with the next edit. Deleting them makes the compiler flag every remaining caller, which is the cheapest way to be sure nothing is missed. That is why the same rename has to go through the other forms too: the personal-details form (BirthDate, Gender, LeftFoot, RightFoot, NationId, the first and second club name fields), MembersForm's Id lookups, and MainForm2's bulk detach loop that resets ClubId and JoinDate.

In this file the work is mechanical but wide. It covers the summary and detail lookups by id, the staff combo built from people whose RoleId is not 16 or 17, squad release and clean-up that compare ClubId with the club's dce, the single-slot and swap branches that move people between clubs, and the backroom helpers. Those helpers pass getter and setter lambdas for the counter, so the manager, assistant, coach, fitness and medical slots switch to CoachId, the scout slots to ScoutId, and the physio slots to PhysioId. The role numbers 20, 2, 14 and 12 stay as they are. Comments that quote the old names get reworded too, so they describe ClubId and the display name directly. Fields without a descriptive name yet, such as djt, and the ClubRecord members like dce, ddd and dde stay untouched in this pass. They probably want the same treatment later.

The edge to watch is the dlu split. Every bare dlu() must become Id and every dlu(string) must become SetDisplayName, never the other way round. Both the id lookups and the display-name writes use the same identifier, so a slip would still compile if the types lined up. The display-name writes in ReleaseStaffMember and AssignStaffMember need a careful second read. The YearDay values also have to stay as they are: squad release clears the join date to YearDay(0, 1900), while releasing a staff member sets YearDay(1, 1900).

Tests should pin behaviour, not names. Releasing a squad should leave each member with ClubId -1, an empty ClubName, and both dates at YearDay(0, 1900), with every club slot list keeping its length. Assigning a scout should bump ScoutId from scoutIdBase + 1 when the counter is -1, set RoleId 14, and build the display name from FullName and the club name. Releasing a staff member should set JoinDate to YearDay(1, 1900) and write the release suffix through the display-name setter without touching Id.